The SQLite SmartApp is awkward to drive from tests or a plain host. After Init, its HTTP utility is still null, so any code that makes HTTP calls through the app fails. The path it builds for its XML documentation file is not a real local folder, so the file is not found. Two type references, ConfigParameters and ILicensing, also need to resolve to the right types unambiguously. All three need fixing so the app works when hosted directly.

Today the method that returns the XML documentation path passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a filesystem path, so the directory keeps the URI scheme and the combined ".xml" path never points at a real file. Wrapping it in a Uri and taking LocalPath gives a proper local directory. I keep CodeBase rather than switching to Location, because CodeBase is what the existing line uses, and this keeps the lookup behaviour the same apart from the URI conversion. A path with spaces or other escaped characters should also come out decoded through LocalPath.

In Init, DTO is assigned a new SQLUtility(this), but HttpUtility is never set, so anything reaching app.HttpUtility after Init gets null. I will construct HTTPUtility next to the DTO so both are ready before the extensibility branch runs. The test helper in the other project already builds the same pair by hand.

The Licensing property and the cast in the connection-string setup name ILicensing and ConfigParameters without a namespace. I will qualify them as Interfaces.ILicensing and Models.ConfigParameters so they are unambiguous. I should still check that these resolve to the intended types in this namespace.

A test should cover three things: after Init on a fresh SQLite file, HttpUtility is not null; the documentation path is a plain local path; and the connection string carries PathToDatabase.